The Database Optimize menu item and its separator always appear when the menu opens, even when a user has turned the option off in the UI65 settings. The menu should honour that setting, so people who don't want the item no longer see it.

When the menu opens, the handler sets toolStripSeparator17 and databaseOptimizeToolStripMenuItem to Visible = true every time. That overrides whatever the user chose. The comment in that spot already says both are "forced visible," so any visibility preference has no effect. I'll tie both Visible properties to Properties.Settings.Default.VisibleDatabaseOptimizeMenu, which is the value edited in UI65. I'm reading it right in the opening handler rather than setting it once at form load. That way a change in UI65 takes effect the next time the menu opens, with no restart. The Enabled rule stays as it is: the item needs the form to be active and a folder to be open, based on dm.FolderName.

The separator has to use the same setting as the item, or a stray separator is left behind. I still need to confirm that the setting exists in the settings file with a default of true, so current users keep the item, and that UI65 saves it. A test should toggle the setting and check that both controls hide and show together, and that Enabled still tracks the open folder when the item is visible.